Message classes in the AppDataContract namespace refer to the same shared entity types, such as StoragePolicyCopyEntity, CommCellEntity, SubClientEntity and MediaAgentEntity, in different ways. Some use the long AppDataContract.CvEntitiesDataContract prefix and others use ZalviMex. Messages that should exchange the same entity therefore risk binding to different types. A value produced by one message may then fail the cast when it is assigned to another. Every message should use the one CvEntitiesDataContract set of entity types, so the project builds against a single definition and field values pass between messages cleanly.

Right now this file declares copyInfo and commCellInfo, together with their backing fields, with the fully qualified names AppDataContract.CvEntitiesDataContract.StoragePolicyCopyEntity and AppDataContract.CvEntitiesDataContract.CommCellEntity. The generic field accessors repeat those names. When a property is null, the getter builds a fresh default instance and returns false (copyInfo under fieldId 13813187, commCellInfo under 6891612). The setter casts an object fieldValue to the same qualified type. Sibling message classes reach what is meant to be the same entity through ZalviMex instead. If those end up as two distinct types with the same short name, the cast in a setter fails at runtime whenever a value comes from the other family. The AppDataContract prefix also ties these messages to one particular location for the entity types.

My approach is to refer to the types as CvEntitiesDataContract.X everywhere. The ZalviMex files get a using CvEntitiesDataContract directive. This file sits inside namespace AppDataContract, so I write the shorter qualified form and drop the outer prefix. I keep the CvEntitiesDataContract qualifier rather than relying on a bare type name, because a bare name could bind to an unrelated type with the same name in another imported namespace. The other files no longer need using AppMsg, but I still have to check that nothing in them depended on it.

There is a name-resolution catch. Inside namespace AppDataContract, the name CvEntitiesDataContract resolves to a nested AppDataContract.CvEntitiesDataContract first, if one still exists, and only then to a top-level namespace. I need to confirm the entity types now live in exactly one CvEntitiesDataContract namespace. Otherwise this file could quietly keep binding to the old types while the ZalviMex files bind to the new ones. Every remaining ZalviMex and AppDataContract.CvEntitiesDataContract reference elsewhere has to be converted as well.

Tests should cover four things for copyInfo and commCellInfo. When the property is null, the getter returns false together with a non-null default entity. When it is set, the getter returns true and the stored instance. The setter accepts an entity instance from the shared namespace without a cast error. An XML and DataContract round-trip should keep the copyInfo and commCellInfo element names.